Opening extracts has several path and ordering problems. Working files are always placed under Documents\OK_GEO, ignoring the configured working folder, and the CSV import writes to a "temp" subfolder that the map‑import step never reads. Companion PNG and EMP names are built by upper‑casing the whole path and replacing text, which breaks when a folder name contains the extension and mangles file‑name case. CSV framing ignores the chosen column order. PDF forms load and zoom twice and do not save their libretto data beside the PDF. Extracts should open reliably from any location.

Right now every routine that opens or builds an extract hard‑codes its working copy under MyDocuments & "\OK_GEO", mostly as "\OK_GEO\Estratto.EMP" or ".PNG". The program already has a notion of its working folder in CartellaOK_Geo, so these hard‑coded paths fall out of step whenever that folder is elsewhere. ApriEstrattoCSV is worse: it writes to "\OK_GEO\temp\Estratto.EMP", but ImportaMappaPNG reads and rewrites "\OK_GEO\Estratto.EMP" and EliminaEstrattoInDocumenti cleans only the latter. A CSV import followed by "associate a PNG map" therefore works on a stale or missing file. I'll route every one of these through Path.GetFullPath(CartellaOK_Geo & "\Estratto.xxx"), in ApriEstrattoXYZ, CSV, XMP, SMP, AGG, ImportaMappaPNG, EliminaEstrattoInDocumenti and CreaEstrattodaEXCEL. GetFullPath also normalises a relative setting or a doubled separator, so all callers compare and open the same string.

The companion‑file names are built with Replace(UCase(path), ".XMP", ".PNG") and the same for ".SMP" and ".PNG"→".EMP". The existing comment already admits Replace hits every occurrence, so a folder like "C:\Rilievi.XMP\foo.xmp" gets rewritten in the middle. The UCase is only there because Replace compares case‑sensitively, but it upper‑cases the whole path, and that path travels on into titles and later lookups. Path.ChangeExtension touches only the extension and keeps the rest as typed, which is exactly what I want; it's better than a case‑insensitive Replace, which would still hit the middle of the path. With that, the UCase on OFileDialog.FileName in ImportaMappaPNG has no purpose, and the one on NomeEstratto in Module2 goes too, so the PDF path keeps its real case.

In ApriEstrattoCSV the point rows already honour TipologiaCSV when choosing which column is North and which is East, but the framing row on the first record always takes Match(1) then Match(2). When the CSV has the other column order, the framing comes out swapped and the initial view lands in the wrong place. Using Match(1 + TipologiaCSV) and Match(2 - TipologiaCSV) mirrors the point rows, assuming TipologiaCSV is 0 or 1 as the point branch probably implies; I should check the Select above to confirm no other values reach here.

For PDF forms, ApriEstratto reads the text into Modulistica, explodes it, then calls CaricaEstrattoOriginale and Zoom_Tutto itself. The caller also loads and zooms afterwards, so the work happens twice. I'll drop those two calls from this branch. EsplodiPDFPubblico probably reads PDF_Modulistica, not Modulistica, so the text should go there; I need to confirm that. It also writes the libretto .DAT beside NomeDelFile, which isn't pointing at the PDF at that moment, so I set NomeDelFile = NomeEstratto before exploding.

Edge cases: ChangeExtension on a name with no extension just appends one, and FileCopy will still throw if the PNG is missing, as the comment says; that behaviour is unchanged. Cancelling the PNG dialog still leaves NomeMappaPNG empty and exits. I should also check whether other modules still build MyDocuments\OK_GEO paths, since a mix would reintroduce the mismatch.

A test should open a CSV in both column orders and check that the framing row is North|East matching the points; import a CSV then associate a PNG and confirm the EMP edited is the one just written; open an XMP from a folder whose name contains ".XMP" and a lowercase file name and see the right PNG copied; and open a PDF form, checking it loads once and leaves its .DAT next to the PDF.